In the map editor, deleting a map while its Properties window is open leaves that window open on a map that no longer exists. Pressing Save there writes the map back into MAPPE and undoes the delete. Deleting a map should close any open Properties window so the deleted map cannot come back.

Today the delete handler asks for confirmation, calls MyMappe.EliminaMappaEOggetti(CurrentMap), and on success reloads cmbMappe through DB.CaricaMappeSuList. It does nothing about a frmProprieta that is already open. That window still holds the deleted map's data, and its Save probably writes the row back into MAPPE, so the deletion is quietly undone. The fix I choose is to close any open frmProprieta right after a successful delete, found by name in Application.OpenForms. I do it only inside the success branch, so a failed delete leaves the window alone. Another route would be to have the Properties form check on Save that its map still exists. Closing the window is simpler and keeps the user from editing something that no longer exists.

In the existing delete test, I open the Properties window on map 2 before answering Yes to the confirmation. I then assert that frmProprieta is gone from OpenForms. The existing checks still pin down that MAPPE has no row for IDMappa 2 and that OGGETTI and LINKMAPPE are empty.